The alarm system access code screen marks the wrong code as the one belonging to the current connection. Someone connected as installer sees the master code treated as theirs, a monitoring connection maps to the installer code, and an operator connection maps to the monitoring operator code. Each connected user should match their own code. The master, installer and monitoring operator codes should each correspond to their own user type. Video, any other user type, and the disconnected state should match none. The shared enumerations used here have also been renamed, so this view model needs updating before it builds again.

CheckUserTypeConnection decides whether a given AccessCodeTypes value belongs to the user type the communication service reports as connected. It only looks at this when CheckIfIsConnectedMode is true. The current switch is shifted by one. CommunicationUserType.Installer returns true for MasterCode, Monitoring returns true for InstallerCode, and Operator returns true for MonitoringOperatorCode. Every connected user therefore has the code of a different role marked as theirs. The comment above the switch describes that shifted mapping as if it were intended, so the comment has to go as well.

The shared contracts are being reworked. The user types become Master, Installer and MonitoringOperator, and the code types become Master, Installer, MonitoringOperator and Video. With those names the natural mapping is one to one, so I will rewrite the switch that way. Master pairs with Master, Installer with Installer, and MonitoringOperator with MonitoringOperator. The comment will describe that rule directly. I am keeping the switch instead of replacing it with a lookup table. It has only three cases, and its default path already returns false. That default covers Video and any other user type, and the CheckIfIsConnectedMode check covers the disconnected state, without extra code.

The other edits here follow the same contract renames. AccessCodeTypes lose their Code suffix wherever the file uses them. That covers the four CreateAccessCodeParameterViewModel calls and the read of m_MasterCode after the connection codes exist. It also covers the newMasterCode read after the reset loop, the TryGetValue calls that refresh default labels, and the master-code comparison in the value-changed handler. The function key list for service and badge view models becomes Key1 to Key4, and it still holds the same four keys. The selection popup checks CustomDialogResult.Ok and the warning checks Yes, so the two-step confirmation stays as it is. In the installation handler the IsEdited flag is still copied from the device for New and for the renamed Load action.

NumericUpDownViewModel now takes one more constructor argument. For the code length I pass 0. It is probably the number of decimal places, and a code length is a whole number. I should confirm what that parameter means before relying on that reading. The other arguments stay the same: the current length, a step of one, and the min and max from the alarm system.

Other view models, such as the command access code and function key views, are getting the same renames. After the contracts change, the whole solution needs to build so I catch any remaining uses of the old member names. Anything that depends on the old shifted connection mapping may also change behaviour. Places that enable, hide or mark a connection code editor based on this method probably fall into that group and are worth a look.

Tests should cover the new mapping. Master with Master, Installer with Installer, and MonitoringOperator with MonitoringOperator should each return true. Each user type paired with any other code type should return false. Video should always return false, and the disconnected state should return false whatever the code type. I would also check a few things:
- the transfer flow only proceeds when the selection dialog returns Ok and the warning returns Yes;
- the IsEdited flag is taken from the device after a Load action;
- the code length editor still gets its bounds from AccessCodesLengthMin and AccessCodesLengthMax.